Co-op battles that run out of time have no end-to-end test. When the battle timer expires before the boss falls, the result screen should show the "Timeover" state rather than the ordinary "Failed" state, and the player should get no experience. Without a test, a regression could show the wrong failure screen or wrongly pay out rewards on a timeout.

The test suite already drives co-op battles through the `Game` harness. It enters a room, presses the battle start button, confirms, and waits for coop sequences such as "BATTLE" and "RESULT". Nothing yet pins down how a timed-out battle ends. I want a scenario where the fight cannot be won in time. I shorten `TimeBattle` on the first `CoopBattle` to 3. I also raise the boss's hp to 10000000, both in the battle step's `base_parameters` and on the room's `Boss` actor. The server's live actor probably reads its stats separately from the step definition, so setting only one of them might let the boss die or leave the two out of sync. Then the battle should reach RESULT only because the timer ran out.

Before the battle I record the server-side player's `Exp`. After RESULT I run until the result view's "Failed/ButtnNext" button is active, because the result view may not exist yet right when the sequence flips. Then I check three things: "Failed/Timeover" is active, "Failed/Failed" is not, and `server.Exp` has not changed. Checking the server value rather than the client's value shows that no rewards were actually granted, not just hidden.